Pseudo-translation crashes when a string's maximum length budget is already used up by the time a placeholder match is processed. The padding calculation goes negative and generating the dummy string throws. It should instead produce no extra padding and carry on.

When `maximumTextLength` is not -1, the loop computes the remaining budget as `maximumTextLength - (output.Length + match.Length)`. It passes that to `ApplyExpansionLimit` and hands the result to `GenerageDummyDolarString`, which builds `new string('$', stringLength)`. Once the output plus the current match already exceeds the maximum, that remaining budget is negative. The comment on `GenerageDummyDolarString` already admits that a negative length from an exhausted budget makes the constructor throw. So a long source string near its limit can abort the whole task.

I'll clamp the budget to zero with `Math.Max(0, ...)` before it reaches `ApplyExpansionLimit`. That stops the negative value where it starts. Guarding inside `GenerageDummyDolarString` would also stop the exception, but it would hide bad arithmetic from any other caller. I still need to check that `ApplyExpansionLimit` returns a non-negative value when its limit argument is zero. The comment about the throw is no longer accurate afterwards, so it goes.

A test should feed a string whose output already exceeds `maximumTextLength` before a match. It should assert that no exception is thrown and that no `$` padding is added for that segment.